This file refers to the Solicitud type by its fully qualified name, SistemaDescargaMasiva.Solicitud, even though the code already sits inside that namespace. The redundancy makes it noisy and out of step with the cleanup going on in neighbouring files. It should read cleanly, with no change in behaviour.

Inside namespace SistemaDescargaMasiva, the code builds the request object with new SistemaDescargaMasiva.Solicitud(UrlSolicitud, action). It also calls SistemaDescargaMasiva.Solicitud.BuildFirmaXml(digest, signature, certificate) when it assembles the peticionDescarga XML. Because both uses are already inside that namespace, the short name Solicitud resolves to the same type. The prefix adds nothing. The same sweep is dropping a self-referencing using directive and a duplicate using System in other files, so this fits with that work.

The one thing to confirm is that plain Solicitud is not ambiguous where these calls sit. That would happen if something else named Solicitud were visible there, such as a member, a nested type, or a type from an imported namespace. If anything like that exists, the qualifier was there on purpose. The outcome should stay identical: the same constructor call, the same IdDescarga initializer, and the same signature XML inside peticionDescarga. A successful build plus the existing request-generation paths is probably enough to check it.